Scroll lists quietly load a blank item prefab from Resources when their ItemPrefab array is short or has an empty slot. The matching placeholder fill-in for asset bundles is going away. Adding an item should use only the prefabs the list actually serializes, so missing setup shows up instead of being papered over.

Right now ScrollList.Add grows ItemPrefab with System.Array.Resize whenever it is null or too short for prefab_idx. If the slot is empty, it fills it with Resources.Load("Prefabs/NGUI/Item/" + name + "_item"). This lets a list on a placeholder panel, such as Menu_Help_Top's, run without a serialized item prefab. The same placeholder idea is being taken out of the stream-asset loading in GP, which now just holds bundles by id. The fallback here is part of that scaffolding and should go with it, so Add instantiates ItemPrefab[prefab_idx] directly.

An out-of-range index or a null slot will now fail when Instantiate runs, instead of producing a blank item. That is what I want. The placeholder item prefabs under Resources, and panels like Menu_Help_Top that relied on them, probably need a look so they get real prefabs assigned. A test should confirm that Add uses the serialized prefab and never touches Resources.